The render-farm submission code is hard to read and easy to misread. In the batch job routine, one status variable holds Farm call results where a positive value means success, yet it is named as an error, so every "greater than zero" check reads as if it tests for failure. In the slicing code, the image width lands in a placeholder called "trash". The pass count used to size farm tasks is floored at a literal 1 instead of the plugin's defined minimum pass count. I want names that say what the values mean and a floor that follows the shared minimum.

In the NXt engine branch, the pass count that sizes farm tasks is computed as Math.Max(1, Passes). From that value nMaxTaskCount is derived: roughly a ceiling of nPasses/10 when nPasses is above 10, and 1 otherwise. The floor of 1 is a bare literal. The class already carries a notion of the minimum allowed passes (MinimumPasses). If that minimum is ever more than 1, this spot lets through a pass count the rest of the plugin would reject, and the task count follows from it. I will use MinimumPasses as the floor so this calculation matches the rest of the plugin. I still need to check what MinimumPasses evaluates to. If it is 1, behaviour does not change. If it is higher, small pass counts now yield more passes and can cross the ten-pass threshold, so the task count can change. That is the intended effect, but it is worth knowing before I change anything.

In the Flamingo branch, Resolution fills a width and a height, and only the height is used for slicing. The width goes into a variable called trash. I will rename it nWidth. The existing comment already says the width is read and ignored, so the name only needs to say what the value is. It stays unused, and I will not add any logic around it.

The larger readability problem is in the batch job routine. A single int, nError, threads through CreateJobFolder, WriteModelFile, OpenTask, TaskReadDataFile, WriteViewFile, TaskRender, TaskSaveNative, CloseTask and StartJob. Every one of these follows the convention that a positive return means success, and the code is gated on nError > 0. At the end, nError < 1 turns into IRhinoCommand.result.failure. Read literally, "if nError > 0, continue" looks inverted, and a maintainer could "fix" it into a real bug. Renaming the variable to nRet makes it a neutral return code and removes that trap. I considered flipping the variable's meaning into a boolean ok flag instead. I rejected that because every Farm call returns an int and would need an extra comparison at each assignment, which adds churn for no gain.

The rename has to be total. That covers the declaration and every assignment, including the pRenderParams != null and FlamingoNXtArView == null checks that are coerced to 1 or 0, and the CloseTask failure that forces it to 0. It also covers the for-loop condition, the StartJob branches, the final result check, and the comments that mention the name. The comment explaining the CreateJobFolder convention and the one noting that only the native save sets the value should refer to nRet. Otherwise they point at a name that no longer exists. None of the control flow changes. In particular, the loop still stops at the first failing step and i still counts the attempted tasks.

Edge cases are limited to the pass floor. A zero or negative Passes now clamps to MinimumPasses instead of 1. A Passes value between 1 and MinimumPasses is now raised. Everything above is unchanged.

For testing, the renames are compile-checked and need no behavioural test beyond confirming that batch submission still reports success or failure as before. For the floor, a test should feed Passes values of 0, 1, and just below and above MinimumPasses, then assert the resulting nPasses and nMaxTaskCount. It should also include 10, 11 and 25 to pin the existing boundary and the ceiling arithmetic.